SetIconShowEvent on the map icon cell compares its icon codes against MapIconType values (ICON_PLAYER_SAVED, ICON_QUEST_BLUE, ICON_QUEST_YEALLOW). The codes are probably supplied by the world map panel. The cell should judge and rank those codes by the panel's own event-icon meanings (player, quest succeeded, quest unfinished) so the right sprite shows without relying on a separate enum matching.

SetIconShowEvent takes an int icon and picks a sprite name. The player icon gives "map_icon_player". The blue quest icon gives "map_icon_quest_blue" and is skipped if mEvenIcon is already the player. The orange quest icon gives "map_icon_quest_orange" and is skipped if mEvenIcon is the player or the blue quest. Every comparison is against MapIconType casts. The codes most likely come from WorldmapPanel, which has its own EventIcon enum. If those two enums don't share numbers, the cell could pick the wrong sprite or apply the wrong priority, and the names ICON_QUEST_BLUE/YEALLOW describe colours rather than quest state. I'll compare against WorldmapPanel.EventIcon.PLAYER, QUEST_SUCCEED and QUEST_UNFINISHED directly.

The priority order stays as it is: player outranks succeeded, and succeeded outranks unfinished. The redundant early if before the switch also stays. I still need to check that EventIcon is public and that any callers, plus whatever updates mEvenIcon, now use the same values. A test should feed each code in different orders. It should confirm that player always wins, that succeeded beats unfinished, and that a lower-priority call leaves the sprite as it was.